When exporting the purchase order detail report to Excel, an error partway through (or a cancelled or failed export) can leave an invisible EXCEL.EXE process running in the background. These orphaned processes pile up and hold files open. Every exit path from the export should shut down the Excel instance it started.

Right now `ExcelReport_PO` declares `oXL` inside the try block, next to the workbook and sheets. If anything throws after Excel is created, the catch only shows a message box. Nothing calls `Quit` on the application, and the catch and any cleanup code can't reach the variable anyway. I want the instance closed no matter how the method ends. So I'll hoist the `oXL` declaration above the try, initialised to null, and add a finally block that quits it when it is non-null. Doing this in one finally is cleaner than repeating a `Quit` call in every catch branch.

Inside the finally I'll set `DisplayAlerts` to false so `Quit` can't block on a save prompt. I'll wrap the calls in an empty catch, because the COM object may already be dead or already quit on the success path, and cleanup must never throw over the original error. After that I'll null the reference and call `GC.Collect()` to help release the COM wrapper.

The same export method exists in the quote, delivery, purchase order and purchase invoice report forms and needs the same treatment. In the variants that already quit on success, I'll null the variable after that `Quit` so the finally doesn't quit a second time.

A test should force an exception after Excel is created and then check that no Excel process is left behind. It should also check that a normal export and a mail export still close cleanly.